In the is/as demo, the two example methods `UsandoOperadorAs` and `UsandoOperadorIs` name their objects `a` and `b`. Yet every console message calls them "aluno1" and "funcionario1", and so does the comment about setting aluno1 to null. A reader following the sample has to translate between the short names and the printed text. That matters here because the code exists to teach. The variables should carry the same names the output and comments already use, and the program should print exactly what it prints today.

Both demo methods build an `Aluno` (Amanda, age 15) in a local named `a` and a `Funcionario` (Lanvevio, salary 5000, age 25) in a local named `b`. `UsandoOperadorAs` passes them to `VerificaEConverte` and prints labels that say "funcionario1" and "aluno1". `UsandoOperadorIs` tests each with `is Aluno`, then sets `a` to null and tests again, to show that `is` yields false for a null reference. The labels and the comment "definindo aluno1 como nulo" already use `aluno1` and `funcionario1`. So the text names variables that do not exist, and the single letters say nothing about the type.

The fix is to rename the locals to `aluno1` and `funcionario1` in both methods, so code, comments and output agree. I could instead change the strings to say `a` and `b`. That would make the printed output less meaningful, and the comment would need rewording as well, so renaming the locals is the better choice. `Aluno`, `Funcionario`, the property names and `VerificaEConverte` stay untouched. The local `verificar` already reads well and keeps its name.

Each rename has to reach every use in its method: the property assignments, the `VerificaEConverte` arguments, the three `is` checks and the null assignment. A stray `a` or `b` would simply fail to compile, since the locals are scoped to each method and the names do not collide with anything else there. Nothing outside these two methods should refer to them. A check worth keeping is that the console output of both methods stays exactly the same, including false for the employee, true for the student and false after the null assignment.